There is no way to preview the board's mobile panel from the program. A user should be able to open it in the viewer next to the program, over a LAN link, in the program's language and with the project's admin password. On other links the user should be told which link is active.

ConToPcb already has ConnectionAddressForMobilePanel, and the test shows it returns a LAN address while the link is open. My plan is to put the viewer's command line together in ConToPcb as MobilePanelViewerArguments and have the ribbon click handler only start WiHomeViewer.exe. That keeps the string testable without a window. The arguments are MobilePanel, the address, the culture name and the password. Each one is quoted so that an empty culture or password keeps its place. When the address is null or empty the method returns null, and the handler then shows ConnectionDescription in a warning box and launches nothing.

The test needs to pin two things down. The first is the exact quoted string in the test's open-link state, which gives the 127.0.0.1 address, with a null password becoming a quoted empty string. The second is that after Close the method returns null even when a password is supplied. Other files change too: the handler gains the Process and Thread usings, and I still need to check that a resource string for the MobilePreview caption exists.